The constructor parameters of the relative-path data part don't match the names its consumers read, and one is misleadingly named. Every stage that builds this part should use one consistent set of names that match the exposed properties, without changing what each stage produces.

This stage appends a RelativePathDataProcessingPart after the existing parts. Each embedded resource path gets an empty (string.Empty, string.Empty, string.Empty) tuple and a false flag, so all three arrays share one length. The constructor is called with filePaths, relativePathsParts and relativePathArray. Downstream stages already read properties named RelativePathArray and RelativePathPartsArray, so the argument names drift from what consumers see. Worse, the name relativePathArray labels the boolean optionality flags, not paths.

I'll keep named arguments, because they make the three parallel arrays hard to mix up, and rename them RelativePathArray, RelativePathPartsArray and OptionalityFlagArray. The values stay the same. The icon and installation-files stages build the same part, with true and false flags respectively, so they need the same rename. Sibling parts for version index and software are being aligned in the same way. A test should check that the three arrays have equal lengths, that every flag is false, and that every tuple is empty. It should also cover the case where resourcePaths is empty and yields three empty arrays.